Several networking action handlers reach shared services through bare names such as `UserStats` and `UILiveHUD`, while the rest of the file already goes through `Services.User` and `Services.LifeClient`. Whether a bare name resolves to the live service instance depends on which imports or same-named types are in scope, so tidying imports or adding a type can silently break or redirect these calls. Every service access here should be explicitly qualified so each call clearly reaches the registered service, matching the surrounding code. The age-gate check and the help and stats button actions must keep their current behaviour.

In this file the age-gate path checks `Services.User.AdsAgeGateChecked` and `Services.User.GetPastAdsSessionCount()`, yet reads the session count through a bare `UserStats.SessionCount`. Likewise the client_enable_help, client_disable_help, enable-stats and client_disable_stats processors all go through a bare `UILiveHUD.DrawerController`, while the callbacks they register use `Services.LifeClient`. Those bare names only work because something in scope makes them resolve, probably a static import of the services class or a type of the same name. That is fragile: if imports in these networking components are reorganised, or a class called `UILiveHUD` exposes its own static member, the code either stops compiling or quietly binds to something other than the service instance.

I qualify each of these with `Services.` rather than adding or keeping a blanket static import in this file. Explicit qualification reads the same as the neighbouring `Services.User` calls, removes any ambiguity about which symbol is meant, and does not depend on the import list. Sibling components are getting the same treatment for `InteractionManager`, `PhotoServiceManager` and `GameStateManager`, so this keeps the codebase consistent. I still need a look for any other bare service names left in this file and whether its using directives need adjusting.

Behaviour has to stay identical. The age gate still triggers when `SessionCount` is greater than or equal to `show_condition.total_sessions`, or the past ads session count is at least `show_condition.ads_sessions`, and only when the gate is enabled and not yet checked. In the button handlers the null check on `DrawerController` stays, and `m_EnabledHelpButton` and `m_EnabledStatsButton` are only cleared when the controller exists, so with no drawer the tracked flags stay unchanged, exactly as the existing comments describe.

A test should pin down that the age gate appears at exactly the session-count threshold and not below it, that the enable actions register callbacks on the live HUD's drawer when a "ref" parameter is present, and that the disable actions clear the flags only when a drawer controller exists while doing nothing when it is null.